Exported elements get wrong size attributes. Width, depth and height (宽度, 深度, 高度) are labelled in metres (米), but they come out a thousand times too large: a 1.5 m span is written as "1500.000". The volume (体积) is labelled in cubic metres (立方米), but it is written in the drawing's cubic units. Both should be true metre and cubic-metre values, so that downstream consumers and users see sizes that match their labels.

The bounding box points ptMin and ptMax already hold metre values, probably because the points were divided by MILLIMETER_PER_METER earlier in the export. The current comment admits this. Even so, the X, Y and Z spans are multiplied by MILLIMETER_PER_METER again, which puts them back into drawing units before formatting with "f3". The volume has the opposite problem. solid.MassProperties.Volume comes straight from the Solid3d in drawing units and is never converted. So one value is scaled when it should not be, and the other is not scaled when it should be. The fix is to format the three spans as they are, and to divide the volume by the cube of MILLIMETER_PER_METER. I prefer Math.Pow on the existing constant over a separate hard-coded cubic factor, so the volume stays tied to the same unit definition used for coordinates elsewhere in the export.

Edge cases: with "f2", very small solids now round to "0.00". I accept this because the format is unchanged. Reading MassProperties can still throw, and the existing catch still skips the volume without failing the element. The null check on ptMin and ptMax is unchanged. A test should pin a 1.5 m box span to "1.500", with no thousandfold factor. It should also pin a solid of one cubic metre in drawing units to a volume of "1.00". Other exported size attributes probably need a look for the same kind of double scaling.